The camera controller has several problems. Terrains that lack the camera bound sphere objects crash when the zoom is reset or reinitialised. Camera flights with look-at points physically drag the first node's look-at object around the scene as the gaze glides to later nodes, corrupting its position for later flights. On devices where the touch path is active, the mouse does nothing even when no finger is down. During cutscenes, the per-frame FOV update overrides the cutscene's framing. The camera should work on every terrain, leave scene markers untouched, accept mouse input, and respect cutscene camera work.

Two places read the camera bounds from the terrain: ResetZoom and the setup routine that also sets ZoomSpeed to 3. Each calls TerrainVisual.transform.Find for "CameraBounds", "CameraBoundsMax" and "CameraBoundsMin" and then GetComponent on the result. Both already check each collider against null before assigning it to the field, so the code plainly expects some terrains to lack these objects. But Find returns a true null when no child matches, and the GetComponent call throws before that check can run. I'll use the null-conditional operator on the Find result. That is sound here because a missing child gives a real C# null, not a destroyed Unity object, so Unity's overloaded equality doesn't matter. The existing null checks then do their job and the previous bounds stay in place.

The look-at issue is aliasing. When CameraTarget is null, the first look-at node hands over its LookAtPoint transform itself. Later nodes then tween "that target" toward their own points, so they are really moving the first node's marker through the scene. On the next flight that node looks at the wrong place. This happens in three spots: the node loop around the flight setup and two branches further down that handle cur.LookAtPoint. All three need the same fix. I could tween a plain Vector3 instead, but CameraTarget is a Transform, and other code probably relies on that type, so I'd rather keep it. I'll give CameraTarget a copy made with Instantiate<Transform> and set its position explicitly from the source's world position. That makes the world position correct no matter how the clone ends up parented. OriginalCameraTargetPosition is then read from the copy, which gives the same value.

Cloning has side effects I need to think through. Instantiate copies the whole GameObject, including children and any components on the marker, so a marker with behaviours attached gets duplicates of them. I also need to look at wherever CameraTarget is set back to null after a flight, to see whether the clone gets destroyed there. If it doesn't, each flight leaves an orphaned object in the scene, and that needs handling alongside this fix.

For input, the branch that runs when the camera component is enabled only calls UpdateTouch. On hardware that reports touch support, or in an editor configured that way, the mouse is ignored completely. I'll call UpdateMouse after UpdateTouch when Input.touchCount is 0. That way a real touch never gets handled twice, and the mouse works whenever no finger is down.

The update loop currently calls SetFOV(CurrentFOV) every frame, including during flights, so that the dolly distance and zoom bounds follow the FOV. During a cutscene this overrides whatever the cutscene sets up. I'll skip the call when CutsceneHappening is true and update the comment to match. UpdateCameraRotation still runs every frame as before. One thing to check is whether CurrentFOV drifts during a cutscene, which would cause a jump when SetFOV resumes on the first frame after it ends.

Tests should cover these cases:
- ResetZoom and the setup routine, on a terrain with none of the bound children, should not throw and should leave the bound fields unchanged.
- After a flight across two look-at nodes, the first node's LookAtPoint should be exactly where it started, while CameraTarget ends at the second node's point.
- With touch support and zero touches, mouse input should move the camera.
- With one touch, UpdateMouse should not also fire.
- While CutsceneHappening is true, the camera's FOV and dolly distance should stay as the cutscene left them.